Several local variables in the material data classes have vague names such as `idx`, `mtl2`, `ie`, `val`, `paramsBase` and `_advParamBlock`. A reader cannot tell what each one holds without tracing it back. In the `TexOn` getter, `idx` is a parameter ID passed to `GetBoolValue`, not a list index. In `GetOwnerMtlList`, `mtl2` is an owning material found through the dependent iterator. I want these names to say what the values are, so the code is easier to maintain. Behaviour must not change.

In the `TexOn` getter, `idx` starts at 0. For V-Ray materials it is set from `ConstantProvider.GetInt(20)` in Standard shading or `ConstantProvider.GetInt(79)` in Shader shading, and then passed to `CommonAPI.GlobalMethods.GetBoolValue`. It is the parameter to query, not an index into anything, so I'll call it `paramID`. `GetOwnerMtlList` walks `this.global.DependentIterator.Create(mtl)`. It keeps dependents whose `SuperClassID` equals `ConstantProvider.GetInt(80)` and that cast to `IMtl`, and adds each one to the list. That makes `ie` the iterator and `mtl2` an owning material. I'll rename them `iterator` and `ownerMtl`. The loop variable `r` is short but its scope is small, so I'll leave it.

The sibling files have the same problem and I'll fix them in the same pass. `paramsBase` and `_advParamBlock` both hold the result of `ParamBlockBuilder.Build`, so both become plain parameter-block names. In the brush class, `_paramGroupID` stores the reference index used with `GetRefTargetHandler.GetRef`, so it becomes `_brushRefIndex`. The local `val` names there become `renderMethod`, `texmap` and `sb`. I considered wider cleanup, such as restructuring the if/else chain in `TexOn` or giving the constant lookups names. I'm not doing that here, because mixing it with renames makes the change harder to check as behaviour-neutral.

The main risk is a stray reference to an old name or a missed occurrence, and the compiler will catch those. All of the renamed symbols are locals or private fields, so no outside callers should be affected. Still, I should search the project for `paramsBase`, `_advParamBlock` and `_paramGroupID` to confirm nothing else uses them. Tests should show that `TexOn` still returns false for non-V-Ray materials and for shading modes other than Standard and Shader. They should also show that `GetOwnerMtlList` still returns only material-class dependents, in iteration order.